When a committee is chosen in NewCompetition, the extranet receives an identifier that does not match that committee, so its competitions are not retrieved correctly. The committee's structure identifier needs a form from which the committee identifier can be reliably extracted, whatever the length of its league's code.

Today GetStructures builds a committee's identifier by simply concatenating comite.ligue and comite.id. League codes do not all have the same length ("FFJ" has three characters, others may have more or fewer), so anything that tries to strip the league prefix from the structure id cannot know where it ends. NewCompetition apparently removes a fixed four-character prefix before querying the extranet, which gives a wrong committee identifier as soon as the league code does not have exactly four characters. I'm choosing to pad the league code with dashes to four characters with PadRight(4, '-'). That way the prefix length is constant and the stripping stays trivial. I'll also document this convention in the summary. I'd rather do this than add a separator to look for, which would change the parsing on the consumer side.

A league code longer than four characters is not truncated by PadRight, so the convention would break. This needs checking against the data. I still need to check whether other places compare these ids to the old unpadded format. A test should get the Paris committee through GetStructures, pass its id to GetCompetitionsAsync, and check that only that committee's competitions come back, while Hauts-de-Seine gets none.